The breath spell's runtime code hard-codes its tuning numbers: the 0.15 s gap between effect prefabs and the 0.6 s particle lifetime. These duplicate values that the breath rules define for testing, so the two can drift apart without anyone noticing. The breath code should take these values from the rules so that the tested values are the ones the game actually uses.

The breath tick loop spawns an effect prefab each time age passes st.NextSpawn, and it advances NextSpawn by a literal 0.15f. The particle stream setup sets startLifetime to a literal 0.6f and derives startSpeed as st.Range × 0.8 / 0.6, so that the reach (speed × life) comes out at 0.8 of the range. BreathRules already supplies PrefabDistance, and the spacing it computes probably assumes the same interval. If someone retunes one copy and not the other, prefabs and particles stop lining up with what the rules' tests check. So I'll read BreathRules.SpawnInterval and BreathRules.ParticleLife at both sites. Lifetime and the speed divisor must use the same constant so reach stays at 0.8 × range.

The 0.8 reach fraction and the other particle literals stay as they are for now, since only the timing values are duplicated. The range-10 example in the comment (13.3 m/s, 8 m) still holds if ParticleLife is 0.6. A test should pin SpawnInterval at 0.15 and ParticleLife at 0.6, and check that Range × 0.8 / ParticleLife × ParticleLife equals 0.8 × Range.